Every test class that drives the game through scripted input carries its own copy of the same helpers. Each has its own new-game opening, its own quiet new game that turns dialog and ambient sound off so the cheat console answers, its own cheat and walk line builders, its own small reader that mixes input lines with readings of game state, and its own start-in-a-folder routine. The copies have already drifted: farm names differ and the readers are written differently. I want one shared set of these helpers used by all test classes, with every test behaving as it does today.

In this test class, a new game is started in one of two ways. The NewGame array is a list of mouse and click lines through the title screen and character creation, naming the player Ada and the farm Acres. QuietNewGame first goes through the Settings menu and turns off Dialog Audio and Ambients Audio, because the cheat console only answers with those off. A Cheat(command) builder presses Z, X and Slash, types the command, taps Return and waits, and CheatMoney repeats those same lines by hand. A Walk(key, seconds) builder holds a key for an invariant-culture number of seconds. A private Steps TextReader dequeues objects, runs any System.Action it finds, and returns the next string. Play(folder, lines) feeds Host.Game a StringReader and returns the output. The potato test builds its own temp folder under cornucopia-tests with a fresh Guid.

The same material sits almost word for word in the items-and-storage, world-input, clock-and-save and farm-tools test classes. They have begun to drift. Items-and-storage names its farm Dale. Its PlayWithSteps detects a quiet start by comparing the first step with QuietNewGame[0]. World-input's Lines reader peeks for actions rather than dequeuing blindly. Every new test class copies the block again, and a change to the title screen's paths would mean editing every copy.

I'll put these helpers on the shared Run test type, which already exists since Run.Script is used here. The builders and start sequences become static members: NewGame, QuietNewGame, Cheat and Walk. I'll also add a Run.Steps(items, folder) that runs an enumerable of strings and actions against Host.Game and returns a result exposing Output. With `using static Tests.Run` at the top, the test bodies keep calling Cheat, Walk, NewGame and QuietNewGame by their bare names, so the tests themselves hardly change. CheatMoney simply becomes Cheat("money 10000"). Play(folder, lines) becomes a one-line call to Run.Steps, and the potato test calls Run.Steps(lines) without a folder. I could instead keep a shared base class for the tests to inherit from. A static import on the existing Run is lighter, though, and it doesn't tie the test classes into a hierarchy.

Edge cases come down to the readers and folders lining up. Both reader shapes run actions until they reach a string, and both return null once the queue is empty. Trailing actions still run before the game sees end of input, so one shared reader keeps the same behaviour. When no folder is given, Run.Steps has to create a fresh one on every call, as the Guid path and new Run().DataFolder did. Otherwise runs would find each other's saves. When a folder is passed it must be used as is, because the save tests depend on a second run finding the first run's save. Plain string arrays have to pass into the object-typed steps parameter.

Other things have to change as well. The shared NewGame has one farm name, so the Dale tests in items-and-storage probably switch to it, and I need to check whether any assertion there reads the farm name. Its first-line check against QuietNewGame[0] should still work if that class uses the shared array. NewGameClockSaveTests can assign Run.NewGame to its object array. Output is now a string, so the assertions drop their ToString calls.

For tests, the existing suite is the check, and it should pass unchanged. The cheat-driven tests show that the quiet start still turns the console on. The two-run save tests show that a passed folder is reused. The potato test shows that actions placed between the input lines still run at the right moments and that no "Exception" appears in the output.